When I switch the Accounting page's list to Expenses and click New, the dialog only makes cash or EFT accounts, so there is no way to create an expense account from the till. Also, after saving, the lists do not show the new account until they are reloaded by hand. New on the Expenses list should create an expense account, and the lists should show what was saved.

Right now BTNNew_Click always builds NewAccountControl(null) and shows it in a plain Form. That control offers only Cash and EFT and saves a CashAccount, so nothing from this page can reach the expense side that ExpensePayment charges. The control is getting an optional account type and an Expense branch that saves through ExpenseApiRepository. Here I pick the type from the combo box. I compare toolStripComboBox1.SelectedIndex against the index of "Expenses" and pass Expense when they match, otherwise Cash. That way the existing cash path keeps working and the user does not have to pick the type again. The dialog opens with Show, not ShowDialog, so I cannot reload right after it. Instead I hook FormClosed to await ReloadDataAsync.

A test should drive the whole flow. It sets the combo to "Expenses", clicks New, enters a unique name and saves. Then it checks that the grid eventually lists an Expense with that name and that the server has it.